Many source files in the Soap codebase carry `using` directives for namespaces they no longer use, from MelreNix, Soap and Guardian. This adds noise, hides the real dependencies and can tie files to assemblies they do not need. These unused imports should be removed without changing behaviour.

This file, in namespace Soap.Models, imports a long run of namespaces. They include MelreNix.General, MelreNix.Items.Posting, MelreNix.Items.Tracking and its TrackedItemMetadatas, MelreNix.Workshare, MelreNix.API, and the MelreNix.Framework metrics, processors and core namespaces. It also imports several Soap UI and ViewModel namespaces such as Soap.ViewModels.UI, Soap.Common.UI.Builders, Soap.Controls.TextDialog.ViewModel and Soap.Performance. The body of the file probably references none of them, so they are leftovers that blur what the model really depends on. I keep the directives it still needs, such as Newtonsoft.Json, Autodesk.Revit.DB, Soap.MVVM, Soap.Extensions and MelreNix.Model.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing that import would break the build or quietly bind a different overload. I'll rely on the compiler and analyser for each file rather than on judgement alone. I'm doing the same sweep across the other files in this pass. The test is a clean build with no new errors and unchanged behaviour.